Tapping a ripe crop or a finished production building always pays out its harvest or product, even when the warehouse has no room for it. A full warehouse should block the payout: the player should see the insufficient-storage window instead, and the crop or building should stay exactly as it was, so it can be collected once space is freed. This matters because today storage limits can be bypassed, and a payout that cannot fit is either lost or overfills the inventory. The end-to-end tests for harvesting and production should cover this case.

In the tap handler, a building in state 13 goes straight to onBuildingBonusCollect. harvest calls Facade.BonusManager.GenerateBonusForGrowingObject whenever growData.isReady() holds, and then clears the crop or regrows the tree. Neither path asks whether the payout fits the warehouse. There is already a checkCanFitBonusesInInventory helper that takes the object and a flag. Passing true probably makes it open the InsufficientStorageWindow itself, and that still needs a check. I'll gate both payouts on it rather than build a new capacity check.

In harvest I have to return before the withering/regrow branch runs, not just skip bonus generation. Otherwise a full warehouse would still turn a ripe crop into dirt and lose the harvest. A withered crop isn't ready, so it is never gated and can still be cleared with a full warehouse, which is correct. For the building, the state should stay 13 so it can be tapped again. I'll update the doc comment on harvest to describe the new rule.

The tests go into the existing P1 and P2 scenarios, right before the successful tap. For the wheat, I add warehouseCapacityWithMultiplier minus the current wheat to fill the warehouse. Then I tap and assert that InsufficientStorageWindow is on top and the crop is still among the field's objects. After that I close it with _closeButton, take the wheat back out, and wait a moment before the normal harvest continues. For the bakery, I add a full capacity's worth of flour, then assert the window appears and the state remains 13 before restoring. The exact fill amounts depend on how warehouseCapacityWithMultiplier is counted, and I'll confirm that when the tests run. I'll also extend the scenario comments so they state the full-warehouse behaviour.